When an AccountType value that has other names (Equity, Income, ContraIncome, ContraExpense, CostOfGoodsSold) is turned into text by ToString or serialized to JSON, it can come out under one of its other names instead of its own. Each value should always render under its primary name, so stored text, reports and API output stay consistent.

AccountType gives several values a second name: Capital for Equity, Revenue for Income, ContraRevenue for ContraIncome, ContraCost for ContraExpense, and CostOfSales and Cost for CostOfGoodsSold. All of these are currently declared after Heading = 18, at the end. When a value has more than one name, the name .NET picks for ToString, and the name a string-enum JSON converter writes, depends on where each name is declared, not on which name is meant as the main one. So Equity or CostOfGoodsSold can surface as Capital or Cost. I don't want to drop the other names because callers and stored text probably still parse them. Renumbering is also out, because the integers are likely persisted. That leaves reordering the declarations so each value's own name wins, with a remark explaining why the order looks odd. The same fix probably applies to ApprovalAction and UserRole.

Every numeric value has to stay exactly as it is. Only the position of each name changes, and Heading keeps 18. A test should do three things. It should check that ToString and the JSON output give the primary name for every value that has an alias. It should check that each alias still parses to the right value. And it should pin the integer of every member, so a later reorder can't quietly change the output or the stored numbers.